Gallery items in UltraWinToolbars misbehave in two ways. An item whose GalleryTool is null throws a null reference exception when its borders are resolved. An item that is active but not selected gets the special selected-state colors. A null gallery tool should draw default borders, and only selected items should get special colors.

The border-resolution code folds DisplayItemSelected into `selected` and then reads `tool.ButtonStyle` to check for Windows7RibbonButton. The comment there says that when GalleryTool is null an earlier check is skipped, so this line dereferences null. I want to guard the condition with `tool != null` rather than return early. That way a null tool falls through to the default border handling below, and the Windows 7 path, which gives a solid border only when the item is both selected and active, still runs whenever a tool exists. I also need to update the comment to say that a null tool gets the default borders.

Further down, the color resolution enters the special-color branch on `selected || active`. The comment there says the special colors are for selected items, so I'm narrowing the condition to `selected` alone. An active item that isn't selected will then fall to whatever that branch's else path does, which I still need to check. Tests should cover a gallery item with a null GalleryTool resolving borders without throwing. They should also cover an active, unselected item getting the non-selected colors, and a Windows 7 ribbon item that is both selected and active still getting its solid border.